Opening an event session can hang the calling application forever. If the event processor never sends its start notice, the SDK waits on the notice port indefinitely. If the EventManager on port 62000 cannot be reached, the SDK keeps relaunching the processor with no limit. It also launches a processor even when something already holds that port. These cases should end in a bounded wait or an SDK error instead of a stuck caller. Separately, the newer OpenAPI 3.x layer needs its base class to let command-table lookup and proxy namespace resolution be specialised per connected device version.

Today `ProcessEvent` starts the processor whenever no process named "EventProcessorV2_0_2" exists. It then calls `WaitEventProcessorToStart(62400, ...)`, which blocks in `AcceptSocket` on its listener until a notice arrives. If the processor crashes, or cannot bind its ports, that accept never returns. After that, the `while (true)` loop around the EventManager connection catches every remoting exception, logs it, runs `Process.Start` again, sleeps 1000 ms and tries again, with no exit. Either way the caller is stuck.

I want three bounds. First, before `AcceptSocket` I poll the listener's socket for readability for 30 seconds (`30 * 1000 * 1000` microseconds). If nothing arrives, I stop the listener and break out of the wait loop, so a silent processor costs a fixed delay. The EventManager connection attempt then decides the outcome. Second, I turn the infinite loop into a counted `for` loop. Once `retry >= 10` in the catch block, I throw a `SoapException` with `SOAPERR_INNER` wrapping the remoting exception. Because the counter starts at 0, the throw comes on the eleventh consecutive failure. Callers already handle `SoapException`, so this fits the SDK's error model better than adding a new one. Third, I make the initial launch also depend on `PortChecker(62000)`. I expect that call means "the EventManager port is usable", but I still need to confirm its exact semantics: if it returns true when the port is taken, the condition is backwards. I keep the existing process-name check alongside it. The retry path still launches unconditionally, which is intended, since relaunching is its whole purpose.

For the 3.x work, a subclass in another namespace has to keep its own command tables per OpenAPI version and build proxy namespaces from the command's proxy and sub-namespace. The smallest hook is to make `SearchCommandTable` and `GetProxyNameSpace` virtual, so existing 2.x behaviour is untouched. That beats duplicating `ProcessCommand`'s lookup logic in the subclass.

Tests should check three things. The processor, started with ports 62000/62300/62400, sends "START EVENTPROCESSORV2_0_2". It exits when no client registers, and it exits after a registered client dies. On the SDK side, worth checking: a missing notice ends `WaitEventProcessorToStart` after about 30 seconds, and an unreachable EventManager yields a `SoapException` instead of looping.